Every tag command repeats the same three-part check on its cached family symbol: null, no longer a valid object, or belonging to a different document than the active one. The copies can drift apart. The column tag command and its siblings should share a single definition of "this cached symbol is still usable in the active document."

Today the column tag command decides whether to re-fetch `m_familySymbol` through `GetLoadFamilySymbol(BuiltInCategory.OST_StructuralColumnTags)`. It does so when the symbol is null, when `IsValidObject` is false, or when its `Document` does not equal the active UI document's document. The floor, beam, wall and slab dead/live commands carry the same condition, the slab one on `TEleSlabDeadLive.m_familySymbol`. I want one static helper on `TGsGlobal`, `IsValidIn(symbol, document)`, that returns true only when all three conditions pass. Each call site then negates it. Putting it on `TGsGlobal` fits because these commands already reach `TGsGlobal.States.GraphGroup`.

The helper has to keep the short-circuit order. The null check comes first, then `IsValidObject`, and only then `Document`, because reading `Document` on a deleted element would throw. Behaviour after the check stays the same: the command still calls `AddLoadShareParams` and `ShowTag` with group 1. A test should cover four cases: null, an invalidated element, a symbol from another open document (all false), and a live symbol in the active document (true).